The stock report pages carry many `using` directives for namespaces they never use. The unused imports clutter the headers, blur which modules each page really depends on, and make cross-module coupling look larger than it is. Each file should import only what it actually uses.

This file imports `Galbenia.Web.ComponentModel.DataAnnotations`, `Galbenia.Web.Script.UI.ObjectViewer`, the Upload controls namespace, `Core.ActionContext`, and the DynamicMenu, Operator and Stocks.Stocks service namespaces. As far as I can tell, nothing in the file's body references any type from them. Sibling report pages have the same pattern, and I'm cleaning them up together. I'm deleting only these directives. I'm keeping `Galbenia.Web.Ajax`, `Galbenia.Web.Script`, `DbConnection`, `Config`, `Core.Pages`, `FrameWorks`, `Models` and `System`, since the page attributes and base types probably come from those.

The risk is name resolution. Removing a namespace can shift which type an unqualified name binds to, or a seemingly unused import may have been supplying an extension method. In the sibling files, that is why one call is fully qualified to `ReportCommonSettings` and why a `DbType` alias is pinned to `System.Data.DbType`. I still need to check this file for similar ambiguities. The real test is a clean build of the whole project with no new errors, plus a quick load of the affected pages. I'm not changing any behaviour.